Battle BGM start and loop points in BattleInfo are stored as whole numbers. Fractional timestamps are lost, so battle, boss, final-boss and episode-boss music starts or loops at the wrong point. These values should keep their fractional precision so playback lines up with the audio.

BattleInfo declares every BGM start and loop position as an int: BgmStart, BgmLoop, BossBgmStart, BossBgmLoop, BossLastBgmStart, BossLastBgmLoop, EpisodeBossBgmStart and EpisodeBossBgmLoop. If the source data has fractional times, they get truncated or fail to parse, and loops land off the beat. I'm changing only those start and loop properties to float. The ids stay int, and so does BossLastBgmBorder, since that reads like a threshold, not a timestamp. Keeping seconds as a float fits what the audio layer probably expects better than moving to an integer unit like milliseconds, which would mean converting at every use.

Other code probably reads these properties: the sound player, loaders or deserializers, and any code that assigns them from int expressions or passes them to int parameters. I need to check each caller and update it. A test should load a battle entry with a fractional start and loop value and confirm both come through unchanged.